The folder/session tree panel tracks the node last clicked through a private field whose name is an unreadable jumble of letters. It says nothing about what the field holds. That field matters: the context menus re-select it before enabling their items, and the folder-removal paths clear it. Anyone reading or changing that logic has to work out its meaning first. Please give it a descriptive name that makes its role as the currently clicked tree node obvious. Behaviour must stay exactly the same, since this only makes the code easier to maintain.

The field is assigned in m_folderTreeView_NodeMouseClick from e.Node cast to FileTreeNode, so it always holds the node the user last clicked. Both context menu Opening handlers, m_folderContextMenu_Opening and m_spotContextMenu_Opening, compare it with itemsTreeView.SelectedNode. When the two differ, the handler makes the clicked node the tree's selection and uses it to decide which menu items are enabled. Two removal paths null it when its file path equals the path of the node being taken out of the tree, so a stale reference to a removed node is not kept. Nothing about the field's current name tells a reader any of this. That is the whole problem.

I'll rename it selectedTreeNode. That matches what the Opening handlers do with it: it becomes the tree's SelectedNode. The name does not follow the naming style already used in this area for similar state. I considered keeping the m_ prefix some members use, like m_dataFolderList and m_defaultFolderPath. But the handlers and controls here mix styles, for example itemsTreeView and removeFolderMenuItem. A plain descriptive name is clearer than pushing one convention. It is a straight rename with no change in type or logic, so the declaration, the click handler, both Opening handlers and both removal blocks all have to change together. I still need to look for any other uses in the class, probably in the designer-adjacent partial or the declaration region, so nothing refers to the old name.

Edge cases stay as they are. Both Opening handlers still read node.getFilePath() or node.isTestFile() after reassigning node, and the spot handler guards with node != null. The folder handler calls node.getFilePath() without such a guard, and the rename leaves that unchanged. Since the field is private, reflection or serialization by name is unlikely, but a quick search for the string form is cheap. Other files are getting the same treatment: shiftPressed, ctrlPressed, spaceKeyHandled, imageCount, stickBuildState and markerExchangeState replace similar opaque names. So this fits a wider cleanup.

There is no behaviour to test beyond compilation. A manual check should confirm a few things. Right-clicking a node shows the right menu state, with removeFolderMenuItem enabled only for top-level data folders and openTestMenuItem only for test files. After removing a folder that was the clicked node, opening a context menu does not act on the removed node.